The board's symmetric square-setting code and its load routine carry redundant expressions: mirrored indices are recomputed inline next to corner values that already exist, and the starting field offset is written as a sum. Please tidy this for readability without changing how boards are mirrored or loaded.

When a square is set with mirroring, the code already has `cornerX` and `cornerY` and compares them with `xind` and `yind` to decide which mirror writes are needed. The writes themselves, though, index with `width - 1 - xind` and `height - 1 - yind` again. That gives two sources of truth for the same position, and an edit to one could silently drift from the other. I'll index with `cornerX`/`cornerY` directly. Before I do, I need to check where they are assigned: this only preserves behaviour if they equal those expressions. For the centre square on odd dimensions, the opposite-corner write still hits the same cell, which the comment already says is harmless. The diagonal pass and its square-board assumption stay as they are.

In the load routine, `int ind = 0 + 5;` becomes `5`. The same sweep removes similar redundant locals and wrappers elsewhere, such as a temporary string in the save serializer. A test should set an off-axis square and check that all four quadrant cells match. It should also set a centre cell on an odd-sized board. Finally, it should round-trip a save and confirm that the usage lines are still read starting at field 5.